The research timer fires every five minutes and creates new user tasks, but it never brings them to the participant. Nothing pops up and no alarm sounds, so a new task goes unnoticed unless the user opens the research list. Tasks fetched or created for the user also do not carry their task details, so a task picked from the list cannot show its question.

The timer should open the first new, still-valid task with the alarm and count it as accepted. That should not happen while a task page is already open or while pop-ups are held back. A task picked from the list should show its question and store the answer.

Both flows need end-to-end tests.

Today the timer is an inline lambda passed to `Device.StartTimer` with a five-minute interval. When `AccountService.Instance.WMUser` is set, it calls `HandleUserTasks()` without awaiting it and returns true. So new `WMUserTask` rows get inserted, and that is the end of it. Nothing looks at what came back and nothing opens a page. When the user tasks are read from the table, or built fresh from a subscription, only the row comes back. Its task is probably not loaded, which would explain why the task page has no question to put in front of the user. New rows also leave out the task's `Title`.

I'm pulling the lambda out into a private `OnWMTimer` that still returns true, so the timer keeps repeating. Having it as a named method also lets a test fire one tick directly through reflection instead of waiting five minutes. The work moves into `Device.BeginInvokeOnMainThread`, because it ends in opening a page.

Inside, I await `HandleUserTasks` first, and only then pick a task from `_UserTasks`: the first that is not completed, not cancelled, has `AcceptDate` still at `DateTime.MinValue`, and whose `GetRealEndTime()` is still in the future. That rules out opening stale or already-seen tasks. The page opens only when `_EnablePopupTaskWindow` is on, `RxWMTaskPage.IsOpen` is false and `RxInitPage.mThis` exists. I set `AcceptDate` and save it with `UpdateUserTask` before calling `OpenTaskWindowWithAlarm`. That way a later tick won't reopen the same task, even if the user closes the page without answering. To make the picked task usable, I call `LoadTask` on every user task after the fetch and on each newly inserted one, and I copy `Title` onto new rows.

Setting the test up needs some care. Jan must have an account, and for the task flows a participating `WMSubscription` as well, so I'm folding that into a `Joined(pAccepted)` helper. The existing put-off test uses it with false. The main page has to be real, since the tab and the navigation stack live there. Registering it on `RxInitPage.mThis._MobileMainPage` lets the timer's open call find it. `DisposeAsync` must call `OnExit` on that page and null it, or one test's page leaks into the next. There is no web engine in the test host, so a small `Loaded` helper raises the navigated event that a real WebView would send.

The list test opens the Research tab, sends it `Appearing`, and waits for the task list window. It selects the first item and waits for an `RxWMTaskPage` on the navigation stack. After the loading view and the task web view report loaded, it expects the `SetVraag` script with the question. It answers through the `OnAnswered` callback and taps submit. It then pins down one stored `WMAnswer` with "Goed" and question id "q1", and that the user task ends up completed.

The timer test invokes `OnWMTimer` once and waits for `RxWMTaskPage.IsOpen`. It closes the page and asserts that the single user task's `AcceptDate` is no longer `MinValue`, which is exactly the guard against reopening. The method is private, so the reflection lookup has to use `BindingFlags.Instance | BindingFlags.NonPublic`.